Tests that open the main console window only create its handle. The window is never shown, so anything that happens when it appears, such as columns sizing to fit their cells, is never exercised. Tests need a way to open the main window on screen, with its setup running from Load as in the real program, while existing tests keep today's behaviour.

Today OpenMain builds Form_Main, sets App_ConnString and forces the handle. It then calls ConfigControlZ, SetIndexFilter, Reset_Filters and Do_Display directly. Those calls stand in for Form_Main_Load and Do_Init, minus the connect dialog and the licence check. Because the form is never shown, its Load and later display events never fire. A test asserting that the Instance column of DGV_Member is wide enough for its widest cell text has nothing real to check. Sizing probably depends on the form being visible, and the detail dialogs now hook Shown for the same reason.

I move the four steps into a private Load_Steps method. OpenMain gains an optional OnScreen flag that defaults to false, so current callers behave exactly as before. In both paths I first unhook the form's own Form_Main_Load from Load by building the matching delegate through reflection. Otherwise showing the form would run the connect dialog and the licence check. With OnScreen set, I attach Load_Steps to Load, call Show, and pump messages briefly so loading completes before the test continues. Without it, I force the handle and call Load_Steps directly. The members test switches to the on-screen path and selects its tab through TabControl.SelectedTab, presumably so the real tab change runs on a visible form. It should pin down the row count and that the column fits its cells.